On the pre-game power-up screen, the compare thresholds are hard-coded at 25, 10, 500 and 1000. Because of that, a player who owns a small number of a power-up, say one or two, is not treated as owning any: the stock is not shown and the item is not used from inventory. What is wanted is for any owned count above zero to count, so that owned items show their stock and are used instead of bought. The documentation comments next to these values should describe the new behaviour.

The class has four integer compare nodes with preset right-hand operands. `logic_uScriptCon_CompareInt_B_11` is 25, `logic_uScriptCon_CompareInt_B_87` is 10 and `logic_uScriptCon_CompareInt_B_90` is 500. All three carry `[DisableSlot()]`, and their summaries say that no graph link can replace them. `logic_uScriptCon_CompareInt_B_20` is 1000 and has no DisableSlot, so a link in the graph can overwrite it before the comparison runs. The A-side values all start at 0 and are probably fed the owned count at runtime.

The problem is the size of these thresholds. Each branch only takes its "owned" path once the count passes a large number. A small but non-zero inventory is therefore treated as nothing. The intent is the simpler rule: any positive count means the player has the item. So each B value becomes 0, and "above it" means one or more. I am assuming the nodes test greater-than, as the new comments state. If any of them turns out to be greater-or-equal, a zero threshold would also let a zero count through. I need to check the graph wiring for each node to confirm which output is used.

I keep the values as fixed DisableSlot constants rather than exposing them as slots the graph could drive. The comments already explain that these are meant to be edited here, and a fixed zero is the rule itself, not a setting. For node 20 I only change the default to 0 and leave it without DisableSlot. Whatever the graph links into it still wins, so I must check whether such a link exists. If one does, its value, not this default, decides the behaviour.

The documentation around these fields also needs updating. The node 11 summary changes from 25 to 0 and explains that an owned count above it shows the stock. The node 20 summary now names 0 as its default. The shared summary for nodes 87 and 90 drops the old 10 and 500 and explains that a count above zero is used instead of bought. The label and toggle fields nearby stay as they are.

A test should run the screen three times: with an owned count of 0, of 1, and of a large number. At 0, the player should see the buy path. At 1 or more, the stock should be shown and the owned item used, for each of the affected power-ups. A separate case for node 20 should confirm whether a graph-supplied value overrides the new default.